When an error is caught during this form's setup, the error dialog is shown and the form is disposed, but the rest of the routine still runs on the disposed form. The failure also goes unrecorded for the caller. The routine should stop after the first failure, and callers should be able to tell that it failed.

At present, the first catch block in this routine shows the error through draveLia, waits on ShowDialog, and then calls Dispose. Execution then leaves the catch and carries on: BraneNo.gstrRegionName is set to "ZaldaTialRefundMeter" and the next try block runs against a form that is already disposed. That can throw again or pop up a second error dialog. The next catch sets mblnIsExceptionThrown, but it never sets mblnErrFlag. So whatever code reads mblnErrFlag probably thinks setup went fine.

My fix is to set mblnErrFlag = true and return right after Dispose in the first catch. In the second catch, I set the flag right away, alongside mblnIsExceptionThrown. I would rather return early than wrap the later steps in a check on the flag, because the early return is the least intrusive change. I still need to check whether the second catch already returns, and which callers read mblnErrFlag. A test should force an exception in each of the two blocks. It should assert that only one error dialog appears, that no later step runs, and that mblnErrFlag ends up true.